When the server sends a full data load, the client ignores three of its tables: "demon_snipe" (the player's Demon Snipe quest progress), "alliance_decoration" (the alliance's castle decorations and their expiry) and "gem" (the player's gems). Features that need this data have nowhere to read it. The gem screens and the gems set in equipment slots stay empty, and Demon Snipe and alliance decoration states are never known. These tables should be stored at login like the others. They should be reset on every full reload so stale entries from an earlier session do not survive.

Right now `LoadDatas` clears every table the manager owns, then checks the incoming `tables` hash for each known key and passes the matching entry to that table's `Update` with the timestamp. The keys "demon_snipe", "alliance_decoration" and "gem" have no matching entry. Their rows come in with the load and are silently dropped. The stores for them now exist, but nothing in the manager creates them, fills them or clears them.

I'll follow the pattern the manager already uses: one public field per table, a `Clear()` at the start of `LoadDatas`, and a guarded `ContainsKey` and `Update`. I could instead let each feature read the raw hash itself. That would split the data across the client and lose the `onDataChanged` events the new stores raise. The clearing matters. A reload that omits one of these keys must leave the store empty rather than keep the previous session's gems or quest progress. I'll place the gem update ahead of "inventory". Equipment rows carry "inlaid_gems" that resolve through the manager's gem table, so anything reacting to inventory changes should probably find the gems already loaded. Gem removal, meaning rows marked removed or with zero quantity, is handled inside the gem store, so the manager needs nothing extra for it. Incremental updates that arrive outside a full load may go through a separate path. That path still needs a look to see whether these three keys must be routed there too.

A test should load a payload that holds all three tables and check that lookups return the rows. Demon Snipe rows are looked up by uid plus quest id, decorations by display id, and gems by gem id. A second load without those keys should leave all three stores empty. A gem row sent with "removed" true should drop the gem.